The property-tax payment calculation returns amounts that do not match what this municipality expects. The date-based discount lookup runs for each payment type: INS, MAE, EMP, SIN, and the default PAG. The per-period surcharge, inflation update and enforcement-cost amounts are also computed. All of these currently go through routines whose rules do not apply here. They should use the routines meant for this deployment, with the same inputs and the same place in the sequence. Then the discounts, surcharges, updates and the resulting total agree everywhere a payment is calculated.

Today the code branches on A3874SPago. For INS, MAE, EMP and SIN it calls rbuscadescuentofechapago with A42CveFteM and that same literal code. Any other value falls to the else branch, which passes "PAG". Each branch writes the result back into A980SPagoP through GXt_decimal7. Later, three per-period calculations run: rcalcularecargospredialporperiodo, rcalculaactualizacionpredialporperiodo and rcalculagastosejecucionpredialporperiodo. Each takes A42CveFteM, A3PredioId and the period bounds A951SPagoP through A954SPagoP, and fills A983SPagoP, A977SPagoP and A1376SPago. The surcharge and update are then reduced by their percentages, into A1597SPago and A1595SPago. In one spot, A1109SPago sums A1784SPago, A1595SPago, A1597SPago, A1376SPago, A1377SPago and A1796SPago.

The arithmetic around these calls is not the problem. The callees are. They implement rules that do not fit this installation, so the discount, surcharge, update and enforcement-cost figures come out wrong. Every total built on them is wrong too. The fix is to point each call at the variant meant for this deployment: rbuscadescuentofecha for the discount lookup, and rcalcularecargospredialralvavanporperiodo, rcalculaactualizacionpredialralvavanporperiodo and rcalculagastoejecucionpredialporperiodorenmerix for the three per-period amounts. The enforcement-cost name drops the plural "gastos", which is easy to mistype. I need to confirm that routine exists under exactly that spelling.

I am keeping the argument lists and the out-parameter pattern unchanged. That means the replacement routines must take the same inputs in the same order and return a single decimal. I still need to check their signatures before relying on that. The five discount branches are redundant, since each passes the literal it just matched and could be one call with a defaulted code. I am leaving that structure alone anyway. Collapsing it would mix a refactor into a behavioural fix and make the routine diverge from the other places that hold the same logic.

Some edge cases stay as they are. Any unrecognised A3874SPago value still maps to "PAG". The percentage reductions still compute amount × (1 − pct/100), so a percentage above 100 gives a negative figure, as the existing comment notes. A percentage of 0 leaves the amount whole. The REC and ACT percentages must be loaded before the reductions, and that ordering does not change. If a replacement routine treats an empty or reversed period range differently from the old one, the totals will shift. That is worth watching, but it is not something I am changing here.

The same calculation sequence appears in several other places, including the load and recalculation paths. Each call there must be switched identically, or one screen will show one total and another screen a different one for the same property and period. I will search the project for every remaining reference to the four old names. Any that I leave behind should be left on purpose, not by oversight.

A test should fix a taxpayer key, a property and a period range for which the new routines' expected results are known. It should then check A980SPagoP for each payment type, including an unknown type falling to PAG. It should also check A983SPagoP, A977SPagoP and A1376SPago, the reduced A1597SPago and A1595SPago for a couple of percentages such as 0 and 25, and that A1109SPago equals the sum of its parts. Running the same inputs through each calculation path should give identical figures.